Several test classes now repeat the same small setups and reads. Each one writes its own way to put the save into the second run past level 9's ending. Each one also reads the guidance note's text straight from GuidanceNotesService. Level tests carry private copies of tap, note and enter-level helpers too. These copies drift apart and clutter the tests. The shared test helpers should cover these moves, and the tests should use them, so the scenarios read as the player's actions.

In ProgramJobsTests, two tests set up the second-run save by hand. They set oneWeekOver to true, set passStateDic[9] to 2 and set emotionID to 0. One test reads GuidanceNotesService.instance.contentLabel.text directly to check the "群号复制到剪切板成功！" message. Level3_Tests and Level4_Tests define the same private Tap, NoErrors, Note and Enter helpers. Moving all of these into TestGame gives them one definition. The second-run setup becomes a single call that takes the emotion as an argument, because the ending depends on it and other tests will probably want values other than 0. Note becomes a one-line reader of the guidance label.

Here I only swap the bodies for TestGame.SecondRun(data, 0) and TestGame.Note(). The test that also marks levels 10 to 12 as passed keeps that loop after the call. The call only covers level 9, and the order does not matter because SecondRun does not touch those entries. ProgramJobsTests keeps the explicit TestGame prefix and does not import TestGame statically. That avoids any clash with local names in the file, which still needs a look. Behaviour should be identical. The existing assertions are the check: the menu goes to ChosePassView, and the note text matches as before.